The order-documents command writes the order confirmation, the order summary and the pick ticket, but it does not write a sale confirmation for the despatch. It should also save the despatch's sale confirmation as text in the output folder, so that every document for the despatch comes out in one run and can be checked.

Today OrderDocumentsCommand makes a despatch and exports the order confirmation (printing its rows) and the order summary, then builds the pick ticket from despatchId. It exits 1 if the pick ticket is Nothing. No sale confirmation is produced, even though ReportHelper has CreateSalesConfirmationReport, which I can call with sysArgs and the despatch object. I'll export it beside the others through Documents.Export, writing to sale-confirmation.txt. It goes after the summary and before the pick ticket, so the exit-1 path for an empty pick ticket keeps the same message and still comes last. The doc comment needs updating to list the new document.

In the test, the rows are 6 at 24.00, so the sale confirmation should have a line that ends in "144.00". I'll assert on that, plus the file's existence, which the read already implies. The test name will also change to say "confirmations", since it now covers both confirmation documents.